The shell's "tree" and "click" commands cannot handle paths that contain spaces. Object names such as "SkeletonGraphic (98K_GiftBox)" hold spaces, so the guide's gift box can't be clicked or inspected. Both commands should take the whole rest of the line as the path.

Right now the command line is trimmed and split on spaces into at most 3 words. "tree" takes words[1] and "click" takes words[1]. For a path like "GuideRoot/.../GiveBox/SkeletonGraphic (98K_GiftBox)", words[1] stops at "SkeletonGraphic". The rest of the name goes into words[2], which both commands ignore. So Find misses the object, or finds the wrong one. The guide test needs to click that gift box.

I'll work out the text after the command word: trim the line, take the substring past words[0], and trim that. Tree and click then use that text instead of words[1]. An empty rest still means the root for tree and "no active object" for click. The error messages should echo the full path too. Other commands, like "type", keep the word split because they take more than one argument. I'd check that Find itself doesn't split on spaces. A test should click an object whose name has spaces and parentheses, and check that it gets an empty reply.